The doc comments and inline comments in the result-selection code read as garbage. Em dashes show as "â€”", the ellipsis in "choice…" shows as "â€¦", and the curly quotes around "Envelope" and "all overlaid" show as "â€œ…â€". The Envelopes contracts have the same fault, where "§" has become "Â§". These summaries feed IntelliSense and the generated docs, and they state the grammar every host follows, so they need to read cleanly. The wanted outcome is that every comment shows the intended punctuation again, and nothing the code does changes.

The ResultSelection file carries its rules in prose. Examples are the one sentence for a model whose list is not in yet, the grammar of Pick and Resolve, and the meaning of GroupOf and KindOf. Every place that prose uses typographic punctuation, it now shows as sequences like "â€”", "â€¦" and "â€œ". The pattern is clear. The file's UTF-8 bytes were at some point read as Windows-1252 and saved back as UTF-8. The em dash E2 80 94 became "â", "€" and "”". The ellipsis E2 80 A6 became "â€¦". The opening curly quote became "â€œ". In the other contracts file, the section sign C2 A7 became "Â§".

The closing curly quote is a subtle case. Its last byte is 9D, which has no Windows-1252 character. So in text like "â€œEnvelopeâ€" the closing quote survives only as "â€", possibly followed by an invisible control character. A blind find-and-replace of "â€" would therefore be wrong. I have to map the longer sequences first (em dash, ellipsis, opening quote) and only then treat a bare trailing "â€" as the right double quote. The cleaner route is probably to re-encode the damaged text as Windows-1252 bytes and decode those as UTF-8, with a manual fix for the undefined 9D byte. Either way, I will read each restored comment and confirm it makes sense: "not in yet — the initial selection", "Everything the choice… methods", "then — for a combination kind — “Envelope”".

I want to be sure this stays a comment-only change. The string literals in this file are plain ASCII and need no repair: the NotListed and NoCombinations sentences, EnvelopeItem, "all overlaid" inside the Is check, and the Kinds and Combinations vocabularies. If one had held mojibake, fixing it would change what a host shows or matches, and that would be a behavioural change needing its own thought. Here none does, so the logic of List, Names, Pick, Resolve, EnvelopeOf, GroupOf and KindOf stays exactly as it is. I will also keep the line structure unchanged, so line-level blame stays useful.

Fixing only this file would leave the same corruption elsewhere. The Envelopes summary in the contracts project has "Â§Envelopes" in several references to IntegrityAndGovernance, and "â€”" in its Worst and Max descriptions and in the Arrays remark. It gets the same repair. I should probably search the whole solution for "â€" and "Â" to catch other files that went through the same bad round trip. I must also save everything as UTF-8, and check whether an editorconfig charset setting exists or is needed so this does not recur.

A byte-level re-decode of a whole file would be quicker, but it is risky when a file mixes already-correct UTF-8 with damaged runs. Correct characters would get double-decoded. Targeted replacement of the known sequences, plus reading each result, avoids that risk.

For tests, behaviour does not move, so the existing selection tests should pass untouched. What is worth pinning down is the encoding itself. A small test or build check could scan the source tree for the mojibake markers "â€" and "Â§" and fail if any appear. That turns this one-off cleanup into a guard. It would also catch a future editor or tool that rereads the files with the wrong code page.